When the TCP wait-response path (Settings.flgWaitRes) of VFI_GetWaitTime throws, the exception is silently swallowed. The method returns false, and the response fields still hold whatever they held before the call. Callers can't tell what went wrong. A failure should set an error code and message that callers can see and should be traced, as the serial path does.

Today VFI_GetWaitTime branches on Settings.flgWaitRes. On the TCP branch, any exception falls into an empty catch and the method returns false. VFI_RespCode and VFI_RespMess therefore keep stale values from an earlier exchange, so a caller checking them may read an old success code next to a false return. Nothing is traced either, so the failure leaves no record. The same empty-catch pattern appears in many sibling requests on the flgWaitRes path, and I'm fixing them together in the same way.

In the catch, I'll set VFI_RespCode to "99" and VFI_RespMess to ex.Message, and trace ex.ToString() with VFI_TID. This method works on instance fields rather than a clsMembers object, so unlike the clsMem-based methods there is no SetError(ref clsMem) call here, only the field assignments. The return value stays false. I'll update the method comment to say that an exception now gives code "99". A test should force TCP_GetWaitTime to throw and check three things: the method returns false, VFI_RespCode is "99", and VFI_RespMess matches the exception message, even when the fields held other values beforehand.